The UDP network stream is written against an older LiteNetLib API and no longer compiles now that the library has been upgraded. The NetManager constructor no longer takes a connect key. The receive and error event handlers have new signatures. SendOptions has been renamed. The byte counters have moved. The stream needs to work with the current library and keep its existing behaviour: connecting with the same connect key, queuing received messages, sending reliable-ordered, and reporting received and sent byte totals. Those totals must still hold real numbers, because callers rely on them.

Right now UdpNetStream builds its NetManager with the connect key passed to the constructor. It turns on MergeEnabled, sets DisconnectTimeout straight from a long, and then connects using only the address and port. The receive handler takes a NetPeer and a NetDataReader and wraps reader.Data in a BasicMessage. The error handler takes a NetEndPoint and an int code. Send uses SendOptions.ReliableOrdered. ReceivedBytes and SentBytes read BytesReceived and BytesSent straight off the NetManager. Under the upgraded LiteNetLib none of these signatures exist in that form, so the class has to move to the new API.

The connect key is now passed per connection, in Connect, not to the manager. I'll keep the constructor parameter and its "cm" default so callers don't change. I'll store it in a field, m_connectKey, and pass it when I call Connect. DisconnectTimeout is an int in the new API, so I'll cast the long parameter. Changing the public parameter type would ripple out to every caller, and realistic timeouts fit in an int anyway. MergeEnabled no longer exists, so I'll drop it and its comment. Merging was only an optimisation and has no effect on correctness.

The byte counters now live under NetManager.Statistics. They only count when EnableStatistics is on, so I have to set that flag. Without it ReceivedBytes and SentBytes would silently stay at zero. The values are no longer ulong, so I'll cast them to keep the public property types. Both properties still dereference m_netPeer, which is only set once the connection completes. That matches how they behave today.

The receive event now hands me a NetPacketReader plus a channel and a DeliveryMethod. The old code used reader.Data, which is the whole buffer. The new reader is pooled and its raw buffer includes headers, so I'll take GetRemainingBytes() to get exactly the payload. Then I'll call Recycle(), because holding on to a pooled reader, or forgetting to return it, causes leaks or corrupted data. The copy has to happen before the recycle. The error event now gives an IPEndPoint and a SocketError, which still format fine in the existing log line. Send switches to DeliveryMethod.ReliableOrdered. The comment about m_netPeer being null before the connect event still holds.

Other parts of the project that use the old names, such as a server-side listener or other streams, probably need the same migration and still need a look. A test should connect a client and a server sharing the same key and send a message each way. It should check that the received bytes match exactly, with no header bytes or stale buffer tail. It should check that ReceivedBytes and SentBytes are non-zero after traffic. A mismatched key should fail to connect.